The add-to-favourite window is misbehaving in two ways. When opened from the favourites panel with a filter chosen, it preselects the wrong type in its own list. And once a window has been closed, it still reacts to the favourite service's save and edit replies, so each later save reaches stale windows too. Opening should preselect the matching type, and a closed window should stay silent.

Right now the window sets cbState.SelectedIndex from _typeIdx using a special case: 2 becomes 1, and any other value is used unchanged. The panel's combo, though, lists ALL first, and I am changing its own filter so that index n keeps items with FLAG n. This window's list has no ALL entry, so its index is always the panel's index minus one. Under the current mapping, 1 stays 1, which is wrong. I would rather use one rule, Math.Max(_typeIdx - 1, 0), than add more special cases. With it, ALL at 0 falls to the first entry, and so would a -1 from an empty selection.

For the replies, the window subscribes to SetFavoriteVPCompleted, and probably EditFavoriteVPCompleted in edit mode, on the shared BaseClient. It never unsubscribes, so each opened window adds another live handler. I will remove both handlers in Closed. Removing a handler that was never added does nothing, so I don't need to track which mode the window was in. A test should check the preselected entry for each panel index. It should also open and close the window a few times, save once, and check that only one handler runs.